Several slot game component files carry using directives for namespaces they no longer reference. Examples include interpolation, spin-presentation helpers, and pcl extension namespaces. The unused imports clutter the headers, hide the real dependencies, and trigger IDE warnings. They should be cleaned out without changing any behavior.

This file imports ReelEngine.Actions.Animation.Interpolation, Solrivex.Machines.Slots.SpinPresentations.Helpers, reelengine.pcl.Extensions and reelengine.pcl.src.Extensions. The rest of the file probably uses none of them. The other imports are still needed: Pulse.Actions.Interval, ReelEngine.Actions.Infra, the game state machine namespaces, reelengine.pcl.EntitySystems, and the Node alias to Pulse.Scene.Node. I'm removing only the four unused directives and leaving the body alone. The same kind of cleanup is going through other game providers too, so this is one part of a wider sweep.

The risk with extension namespaces is that nothing names them directly. An extension method called on some object can depend on one of them, so removing it still needs a check. The compiler is the real test here. If the build succeeds with no new errors, no call has lost the extension method it needs, but overload resolution could still have shifted to another extension method without any error, so the existing game tests still need to pass. No new test is needed.